The data-parsing code that reads and writes the local XML files is hard to follow because many local names do not match what they hold. The variables that build the Vistos, Favoritos and Descargados files are named after companies. The downloaded-article check stores its lookup in a variable named for "seen". The generic settings getter uses a name tied to one setting. There are also unused variables, redundant casts and needless conversions. I want the code to read clearly, with names that match the data, while every file it writes and every value it returns stays exactly the same.

Each file-creation block catches FileNotFoundException and builds a root with two children: Vistos with VistosManual and VistosNovedades, and the same shape for Favoritos and Descargados. The locals holding those children are called xEmpresasV, xEmpresasFechasV and their F and D versions. They look copied from a company/date file and say nothing about what they hold. I'll rename them after the elements they create, such as xVistosManual and xFavoritosNovedades. The element names passed to the XElement constructors stay as they are, so the XML written through guardarArchivoXml does not change.

The same mislabeling shows up elsewhere. In the downloaded-article check, the matched Id element from DescargadosManual or DescargadosNovedades sits in a variable called idVisto. That reads as a leftover from the seen-article logic and is easy to confuse with it. I'll call it idDescargado. The generic setting getter takes any setting name but stores the result in MBDescargasX, as if only the download-size setting existed. It becomes settingX. It also calls ToString on the Value property, which is already a string, so I can return Value directly. If the element is missing, the result is still null and still throws NullReferenceException, as before. The FileNotFoundException path that creates the settings file and returns an empty string is untouched.

The item and news lookups first build an IEnumerable, then take FirstOrDefault into a second variable with a "2" suffix. I'll fold that into one expression ending in FirstOrDefault, keep the single name, and leave the null check returning null. The walk up the parents that builds the "A>B>" path and the Ancestors("Empresa") icon lookup keep their logic and only use the new name. The icon lookup still throws for a news item outside any company.

There are three smaller cleanups. In the favorites removal, idFav is computed and never read, and the comment above it says so. The Where(...).Remove() call does the real work, so I'll delete both the variable and the comment. In the update-check failure path, getCurrentNovedadItemPage() is cast to Page before DisplayAlert. If that method's return type already has DisplayAlert, which it probably does, the cast adds nothing. A null or failing call still falls into the catch that uses getLastPage(). The nearby comment still talks about a cast and is worth a look.

The same tidy-up fits related spots elsewhere. The Articulo element built when marking an item seen is called elem2, so I'll name it articuloElement. The slider handler builds a throwaway stringaux before setting the label. Another alert is assigned to a task variable that is never used, so I'll drop the assignment and keep the call un-awaited as before. Dropping that assignment inside an async method may bring back an unawaited-call compiler warning, and I need to check that. I'll also search the project for any other reference to the renamed names. They are all locals, so probably none exist.

Since nothing should change in behaviour, tests should pin down the outputs. Each missing Vistos, Favoritos or Descargados file should be recreated with the same root and child element names. Looking up an existing item should give the same path-prefixed summary and flags. Unknown ids should still return null. The setting getter should return the stored string, or "" when the file was absent. Removing a manual favorite should remove only the matching Id.